Each test in the suite has to end by closing its form through a cleanup call. Any test that fails partway skips that call. Its form and its queued dialog answers then stay alive and leak into later tests. Cleanup should happen automatically after every test body, pass or fail, so that tests stay isolated.

Today the tests in StartTests end with Close(frm). That helper closes and disposes the form, then disposes mtmrAnswer and clears Messages, Answers and Dialogs. When an assertion throws earlier, OnUi catches the exception and passes it on, but Close never runs. The form stays in Application.OpenForms and the queues keep stale entries for the next test on the shared STA thread. The new PrintTests and GridTests would have the same gap, and some of them open more than one form.

The fix is to move the cleanup into OnUi itself, in a Finally around act(). There it closes and disposes every open form, disposes mtmrAnswer if it is not Nothing, and clears the three collections. Close then only closes and disposes its one form. Tests can drop their trailing Close(frm) calls.

One case to watch is a test that opens a second form mid-body. It must still be allowed to call Close on the first one. That is why Close stays.

A test should show that an assertion failing in one test leaves no message and no answer behind for the next test.